The creature production panel offers every original-style creature unlocked at the player's level, even ones the player has never collected. It should list only originals that are both unlocked and collected. Also, a chosen design or original names its parts by drawing picture, so the produced creature does not carry the ids of the drawings the player actually owns.

The panel's list builder goes through dicMyOriginalStyleBiologyWithID and keeps any original whose UnlockLevel is at most MyData.player.Grade. It never asks whether the player has collected that creature, so uncollected originals show up and can be produced. I will add a second condition using SqliteMethodImplementation's IsHaveCollectBioID on OriginalBiologyID. That reuses the game's own collected state and does not depend on the panel counting drawings itself. Sorting by SortID stays as it is. The class summary should also say "unlocked and collected".

The second problem is in the selection handler. partsID comes from a design or an original style. It is a list of drawing-picture names separated by '|', and it goes straight into selPartsID. A produced creature should store the ids of the drawings the player owns, at whatever star they hold, so I will convert the string first with MyTools.DrawingStrToInt, after replacing '|' with ','. I still need to check that DrawingStrToInt resolves names through the owned drawings, and what it does with a part the player lacks. I also need to check that the later cost and production code reads selPartsID as comma-separated ids.

Tests should pin down two things. First, an original unlocked by level but not collected stays out of the list, and it appears once its drawings are collected (for example the cat's six). Second, producing it gives a creature whose parts are the owned drawing ids.